The hand-written render methods in the client app's modals and dialogs are hard to read. The AvatarChangeSelectModal is one of them. They name their builder parameter `__builder` and spell out fully qualified types such as `Microsoft.AspNetCore.Components.Web.MouseEventArgs`. They also add redundant casts and delegate wrappers like `(object) this` and `new Action(...)`. This makes a simple two-button menu look like noise and discourages anyone from touching it. The markup, sequence numbers and click behaviour should stay exactly as they are. The code should read like ordinary idiomatic C# that a maintainer can follow and edit.

Today `BuildRenderTree` in AvatarChangeSelectModal takes a `RenderTreeBuilder __builder`. It opens a `b-modal-content` div with two `b-modal-row b-hover` buttons separated by a divider markup fragment. The first button wires `onclick` to `OnSelectAvatar` and the second to `OnDelete`. Each handler goes through `EventCallback.Factory.Create<Microsoft.AspNetCore.Components.Web.MouseEventArgs>((object) this, new Action(...))`. The double-underscore parameter name is unusual and unclear. The cast to object and the explicit `Action` construction add nothing, because `this` converts implicitly to the receiver parameter. Both handlers are parameterless, so method group conversion picks the `Action` overload of the typed `Create<MouseEventArgs>` call.

My plan is a pure readability cleanup. I rename the parameter to `builder` and import `Microsoft.AspNetCore.Components.Web` so `MouseEventArgs` can be used unqualified. I also drop the cast and the `new Action` wrapper. I keep the typed `Create<MouseEventArgs>` form and don't switch to the untyped `EventCallback.Factory.Create`, because a plain HTML `onclick` attribute should keep its typed callback. I am not converting the class to a .razor file either. That would be a larger restructuring, and the other dialogs I'm touching in the same pass stay hand-written C# too. One thing to check is whether the method-group conversion becomes ambiguous if `OnSelectAvatar` or `OnDelete` ever gain overloads or start returning `Task`. As they stand they're `void` and parameterless, so the `Action` overload is chosen. The sequence numbers 0 through 10, the class strings and the markup text all stay identical, so diffing between renders is unaffected.

The same cleanup is being applied to UserAdminSettingsDialog, UserLinkTagDialog, ChangePostStatusDialog and other render methods. Those also drop `RuntimeHelpers.TypeCheck` wrappers and fully qualified `EventCallback` names where they occur. A test should render the modal and assert that the DOM is unchanged: the outer div, two buttons with their spans and the divider. Clicking each button should still invoke `OnSelectAvatar` and `OnDelete` respectively.